The gain plugin still describes itself with the host's older vocabulary. Its properties use the old type, update-direction and usage values. Its shape category is Rectangular, and its input and output pins are typed as ComputeReference. The other algorithm plugins are moving to the host's current set of values, and this plugin needs to match them. Otherwise the host may classify, draw or route it differently from its neighbours. Properties, shape and pins should all be described in the current terms. Property names, default values and bounds stay exactly as they are today.

Right now the gain plugin's constructor builds a PluginPropertyChangedEventArgs with six properties: the channel choice, Mute, SlewRateTC, and the _Max, _Min and _Collapse companions of SlewRateTC. It then routes them through Configure, so the new-properties branch builds the pins and parameters. Every one of those properties is tagged EPluginPropertyType.Int and EPropertyUpdateDirection.ModuleToUi. Their usage is Normal, Hidden or ReadOnly. Even Mute, whose value is the boolean false, is labelled Int, so the type tag says little about the value. Further down, ShapeCategory returns Rectangular, and the pin generator creates the "I" and "O" pins per channel with EPinType.ComputeReference.

The same rework is going through the other plugins: the channel gain module, the mixers and splitters, and the basic algorithms. There, Integer, DoublePrecision and Int property types all become PluginSpecific. Auto, Bidirectional and ToUI all become Samelevel. Usage collapses into UserSetting for things a user sees or sets, and None for internal state. If this plugin keeps the old values, it drifts from the others and probably from what the host expects. So I want to describe it in the same terms rather than invent a per-plugin mapping.

For the properties, the type becomes PluginSpecific and the direction becomes Samelevel across the board. That is how the sibling plugins treat it, and I see no reason for the gain plugin to differ. Usage needs a decision per property. The channel choice was Normal, so it maps to UserSetting. Mute and SlewRateTC were Hidden, so they map to None, just as Hidden and Invisible go to None elsewhere. The three bounds were ReadOnly. They describe the slider's range to the UI, so they belong with the user-facing group and I am putting them under UserSetting. The new set as used in the other plugins has no separate read-only value. I still need to check whether anything in the UI or in Configure relied on those three being read-only, because they would otherwise become editable.

The names, values and ordering must not move. Configure matches on names. The comment next to the bounds says the default of 12 and the 1..23 range with a step of 1 match the Exponential and LinearInc range set in UpdateModuleParameters and LTIConfiguration. That only stays true if 12, 23, 1 and the collapse value of 1 are untouched. Likewise the pins keep their "I"/"O" plus index names, the Complex data type and their IsTarget/IsSource flags. Only their pin type changes, to Analog. ShapeCategory becomes Processing. I should look at whether anything compares pin types when wiring connections, since a mismatch with neighbouring plugins would break links between them.

Saved designs deserve a thought. If persisted properties store their type, direction or usage, a design saved earlier may come back with the old tags. Whatever loads them probably needs to tolerate that or rely on Configure regenerating them. That needs a look in the loading path rather than an assumption.

A test should construct the plugin and inspect what the constructor produces. It should check that the six properties keep their names and values. It should check that each is PluginSpecific and Samelevel, with usage UserSetting for the channel choice and the three bounds, and None for Mute and SlewRateTC. ShapeCategory should report Processing. For a multi-channel configuration, every generated "I" and "O" pin should be Analog and Complex, with the same source and target flags as before.